In the data-access method that calls a stored procedure with @GroupID, the SqlParameter is named for the academic year. That misleads anyone reading or maintaining it, and a comment exists only to flag the mismatch. The local name should match the value and parameter it carries.

The method opens a SqlConnection and builds one SqlParameter, "@GroupID", bound to groupID. It holds that in a variable called parAcademicYear and adds it to the command's Parameters collection. The procedure never receives an academic year; selectedYear only appears in trace text, as the existing comment says. So the name is wrong, and the comment that warns about it is a symptom. I'll rename the variable to parGroupID, use it in the Parameters.Add call, and delete the comment line about the misleading name. I'll keep the note that selectedYear goes only to the trace, since that is still true and worth knowing.

This is a rename only. The parameter name string, the value, CommandType and timeout stay the same, so the procedure sees an identical call. I won't add a year parameter because the procedure only takes @GroupID. There is nothing new to test beyond the method still returning the same DataSet for a given groupID.